Across the data-access classes in EADWebProject.Models, every cleanup block casts the database object to IDisposable before disposing it. The cast is noise that makes these finally blocks harder to read. The cleanup should read as a plain dispose call and behave exactly as before.

Each method in these model classes creates a context held in a local named db or dbobj. The finally block checks it for null and then calls ((IDisposable)db).Dispose(). The cast is probably left over from a time when the context type's Dispose was not publicly reachable. If the type now exposes a public Dispose, calling it directly does the same work with less clutter. I still need to check the context class. If Dispose is implemented explicitly, or a public Dispose hides a different implementation, the direct call would fail to compile or would run different code. Only a plain public Dispose makes this a pure simplification.

I am keeping the null guard and the try/finally structure as they are and not moving to using statements. That would reshape every method, and the goal is only to remove the cast. The change has to be applied consistently in all three model files that use this pattern. There is no new behavior to test. A successful build and the existing data-access paths still releasing their contexts are enough.